The beneficiary insert code uses bare -1 to mean "not set" for the other-ID type and the RIB type, and bare 0 and 1 for the starting STATUS depending on whether blacklist activation is on. These literals repeat across the identity insert, the bank-account insert and the reader that fills identities from a recordset, with no link between them. I want every one of these spots to say what the value means through named values, without changing what gets written to the database. That way readers can tell a sentinel from a real code, and the spots cannot drift apart.

Today the insert routine builds its column list, its placeholder list and its parameter list in three separate passes. Each pass decides on its own whether BENEF_ID_OTHER_TYPE and BENEF_RIB_TYPE take part by comparing them to -1. The same check on BENEF_RIB_TYPE is repeated in the loop that writes rows from l_oIdentityAccounts. A nearby comment explains that -1 means "not set" for numeric fields. The STATUS parameter is written as ActivateBlacklist ? 0 : 1, and the comment above it says only that true gives 0 and false gives 1, and that the entry starts either active or pending, without saying which value is which.

The literals are not wrong, but nothing connects them. The reader in another file turns a DBNull BENEF_ID_OTHER_TYPE into -1, and this file skips the column when it sees -1. That agreement holds only because both sides happen to type the same number. STATUS has the same weakness. The only thing that explains 0 and 1 is a comment, and another file writes the same ternary for the same column.

I plan to compare against (int)Enums.IdentityType.Undefined and (int)Enums.BenefRibType.Undefined. The STATUS parameter becomes (int)Enums.StatusType.Disabled when ActivateBlacklist is true and (int)Enums.StatusType.Enabled otherwise. I chose enums over a single shared constant such as a generic "unset" value because the two fields are separate code lists. Each list can name its own undefined member, and that keeps the identity-type and RIB-type meanings apart. I am keeping the (int) casts because the properties and the values passed into CreateParameter are ints. Switching the properties themselves to the enum types would reach far beyond this routine and affect how the recordset values are read.

This only stays a pure refactor if the members carry the exact values the code uses now. IdentityType.Undefined and BenefRibType.Undefined must be -1. StatusType.Disabled must be 0 and StatusType.Enabled must be 1. The mapping of ActivateBlacklist true to Disabled agrees with the other file's comment, which says a new entry then starts at the value CollectDeactivate writes and has to be activated separately. I need to check the Enums definitions and settle on names that match the meaning, not just the numbers. Whatever the names, the stored values must not move. The existing comments that still mention -1, 0 and 1 stay accurate only under those values, so I will make sure they still agree.

Every occurrence has to change together. That means the column, placeholder and parameter checks for BENEF_ID_OTHER_TYPE and BENEF_RIB_TYPE in the identity insert, and the three matching checks in the account loop. If one of the three passes uses a different test, the number of columns and the number of "?" placeholders would differ and the command would fail. The other insert routine and the recordset reader get the same treatment, so the sentinel is defined in one place. I have not confirmed that every use of the sentinel, such as BODYTYPE mentioned in a doc comment elsewhere, is covered, so that still needs a look.

A test should insert an identity with both types set to their Undefined value. It should then assert that neither column nor its placeholder appears and that the parameter count matches the placeholder count. It should do the same with real values and expect the columns present. For STATUS it should assert that 0 is written when ActivateBlacklist is true and 1 when it is false. A round-trip check should read a row with a null BENEF_ID_OTHER_TYPE and insert it again, then confirm the column is omitted rather than written as -1.